When the service runs as a console app and drives are mounted with the console's "mount" command, stopping it with "exit" or Ctrl+C leaves those drives mounted. Only the drive mapper's drives are unmounted on shutdown. Every drive mounted from the console should be unmounted on shutdown too, so no stale drive letters are left behind.

Right now ReadConsoleCommands keeps its DokanManager in a local variable called consoleManager. It probably creates that manager lazily when a "mount" command runs and no drive mapper is there to do the mounting. Main's shutdown path, after stopped.Wait(), only calls UnmountAllDrives on the WindowsDriveMapper's DokanManager. Because the console manager lives only inside the reading method, Main cannot reach it, and its drives survive the exit.

I'll move consoleManager to a private static field so that Main can unmount its drives after the mapper's drives are done. If a drive mapper exists, the console manager may be the very same instance as the mapper's DokanManager. I'll compare references so the same manager isn't unmounted twice. The null case, where no mount command was ever issued, must be skipped. The "exit" path just sets stopped, so it shares this shutdown path with Ctrl+C; a comment there should say that. The assignment site inside ReadConsoleCommands still needs a look so that it writes to the field. A test should mount a drive from the console with no mapper, exit, and check that the drive is gone.